The wing-sprite test in the Morske tests checks that each wing uses the water-wing shader by comparing the shader object itself. That ties the assertion to object identity rather than to which shader is actually applied, so it can break for reasons unrelated to the mod's behaviour. The test should confirm that the wings use the shader registered as "MorskePrudzenja.WaterWing". The test file's comments should also sit next to the code they explain.

In `MorskeTests`, the static constructor loads the session, calls `Session.rainWorld.OnModsInit()` a second time, and builds the blood session. A comment above the class explains that the mods are initialised twice and the hooks must only go in once. That note really belongs to the repeated `OnModsInit` call, so I will put it inline there. The comment above `ReadsOnlyItsOwnSavedEntry` only repeats what the test name and its two sessions (an empty save, and a blood entry for player 1) already say, so I will drop it.

The actual fix is in the wing loop. Sprites from index 12 on are cast to `TriangleMesh`, and a tuple is compared that includes `wing.shader` against `Session.rainWorld.Shaders["MorskePrudzenja.WaterWing"]`. Matching the object probably depends on the shader lookup returning the same instance the graphics code assigned. I think that coupling is unnecessary. What the test cares about is which shader is applied, so I will compare `wing.shader.name` with the literal "MorskePrudzenja.WaterWing". This also fits the shader-loading test, which already reads `.shader.name` from the same dictionary entry.

The other checks in the tuple do not change: the container "Midground", `_Magnitude` of 0.2, and the colour parsed from "FF8000". The sprite counts stay 14 for Morske and 12 for White. Alongside this, `Session` now passes the split save strings as an array without `ToList()`. The graphics constructor hook also calls `TryGetModule` as an extension on the player. I will still check that the rest of the code builds against those signatures.